When a tender is opened in the purchase tab window, the only fixed page it gets is the occurrences page. A tender should also have a page listing its announcements and the suppliers it was sent to or that made an offer, with supplier name and e-mail, when it was sent, when the offer was received and whether the offer is approved. Buyers need this to follow up on a tender without leaving the window. Orders, addition orders and other items must not get this page, and switching from a tender to another item should take it away again.

Right now PurchaseTabWindow's Load calls base.Load and then _LoadOccurrencePage, which builds and selects the OCCURRENCES page with the split window that fits the item type. TenderAnnouncmentWindow, TenderAnnouncmentListWindow and TenderSendtListWindow already exist as classes, but they have no constructors that would let the tab window create them with its owner and project. So nothing builds the announcement page. I'll make those three classes partial and give each a constructor taking (oOwner, oProject). The split window puts the announcement list in the upper pane and the sent-to list in the lower pane. The announcement list gets date, announcer and reference columns. The sent-to list stores the project and sets up the field, name and width arrays that its Load reads.

In PurchaseTabWindow I'd rather not grow _LoadOccurrencePage. Instead I'll add _LoadPurchasePages, which calls it first and then handles the ANNOUNCEMENT page, and Load will call the new method. For a non-tender item, if an announcement window still exists from an earlier tender, I delete the tab, destroy the window and clear the field. For a tender I create the window once, insert it at tab position 2 under LANG_SENDT, and reuse it on later loads. The window's Load takes a Tender and a bool, so lForceReload has to be converted, treating NIL as false. Success is the AND of both page loads. I'm also exposing the window as AnnouncementWindow so that outside code can reach it.

Edge cases: loading tender, then order, then tender should give exactly one ANNOUNCEMENT tab each time and no leaked window. Position 2 assumes the earlier tabs exist, and that should be checked when the occurrence page is missing. A test should check that the tab's presence follows the item type, that the window is reused across tenders, and that a NIL force flag doesn't throw.